When the request that fetches the SQS queue URL from Progression fails partway, the HTTP response is never closed. A non-OK status, an error while processing the pass key, or a failed body read leaves the response, and probably its connection, open. Repeated failures could exhaust connections. The response should be released however the request ends.

Right now the code casts `request.GetResponse()` to an `HttpWebResponse` and closes it only on the success path, after reading the body with a `StreamReader`. The non-OK status check throws before that point, so the response is never closed on that path. The same happens if `ProcessPassKey` or `ReadToEnd` throws. Each such failure can hold a connection until finalization, and a retrying caller could pile these up. I will wrap the response in a `using` block. That releases it on every exit path and replaces the explicit `response.Close()`. I prefer this to a try/finally because it is shorter and keeps the status check, the pass-key handling and the body read in the same order.

`queueURL` is logged after the block, so I declare it before the `using` and assign it inside. `ProcessPassKey` must still run before the body is read, as its comment requires, so it stays ahead of the reader. I leave the reader's explicit `Close()` as it is. If the read throws, disposing the response should probably close the underlying stream anyway. A test should check that a non-OK status still throws the same message and that the response is disposed in that case. On a 200 response, the pass key should still be processed and the queue URL should still come back unchanged.